Exporting a table whose date column uses a .NET date-and-time pattern such as "dd.MM.yyyy HH:mm" turns the minutes into months, so 15:04 on 7 March 2024 comes out as 15:03. The table's own short formats ("m", "j", "mm-jj") should keep working. Patterns written the .NET way should come through unchanged, giving "07.03.2024 15:04".

Right now ConvertToString treats every format as the table's own notation. It replaces "t" with "d", then "j" with "y", then "m" with "M", and passes the result to DateTime.ToString with CultureInfo.CurrentUICulture. That is correct for "m-j" or "mm-jj". A .NET pattern like the tab's date and time pattern goes through the same replacements, so its "mm" minutes become "MM" months. I need a way to tell the two notations apart. Stripping only the time part, or ordering the replacements around "H", would be fragile. What separates them is the month: the table notation writes it as lowercase "m", and a .NET pattern writes it as "M". So if the format already contains 'M', I skip all three replacements.

One edge case remains. A table format that happens to contain an uppercase M would also skip mapping. As far as I can tell, the table's short formats use lowercase letters only, but that is worth a check. The tests should pin "dd.MM.yyyy HH:mm" to "07.03.2024 15:04". They should also keep the existing "m", "j" and "mm-jj" cases and the "%" fallback to the short date string.